When the deck hub loads, the coroutine in DeckManager fetches the player's collection and decks with UnityWebRequest but never releases those requests. Repeated visits to the hub leak native request resources and trigger Unity warnings. Each request should be cleaned up once its response is handled.

The loading coroutine builds two UnityWebRequest objects, colReq for the collection and deckReq for get-decks. Each one sets a Bearer token header, yields on SendWebRequest, and on success passes downloadHandler.text to ParseCollectionResponse or ParseDecksResponse. Neither request is disposed. Each request holds native buffers and handlers, so every time this runs those stay alive until finalization. Unity also warns about undisposed requests.

The obvious fix is a using block, but one around a yield in a coroutine is awkward to read. Here I prefer an explicit Dispose on each request right after its result is parsed. The text is read and parsed before disposal, so that order is fine. The weakness is that an exception inside a parse method would skip the Dispose. That probably needs a look. The other coroutines that make requests probably need the same cleanup. A test should check that both the failure path and the success path still reach PopulateHubUI, with no undisposed-request warnings.